Switching the active party member, or refreshing the speca display, throws a null reference when the selected member has no speca assigned. The game should let players switch to such a member without crashing. The power gauge should simply keep its current cost.

In PlayerController, two code paths fire when the current party member changes. Both find the PowerGauge with FindObjectOfType and call gauge.SetCost(currentParty.speca.cost) without checking whether currentParty.speca exists. SpecaDisplay does the same through controller.currentParty.speca. Any character without a speca therefore throws during the switch. In the first path this happens before the cursor show/hide logic runs, so that step is skipped too. The fix I want is to skip the SetCost call when speca is null and leave the gauge's cost untouched. That seems better than inventing a placeholder cost such as zero, which could wrongly imply a free special. Resetting the gauge would need a new PowerGauge API, and I haven't checked what it supports.

The same guard has to go in all three call sites: both PlayerController paths and SpecaDisplay. If any one is missed, the crash remains. Other places that read currentParty.speca probably need a look as well. A test should switch to a member whose speca is null and confirm three things: no exception is thrown, the cursor visibility still updates, and the gauge cost keeps its previous value. It should also confirm that members who do have a speca still set the cost.